In the headless host, the scenes the game builds do not behave like the real Unity scenes. Two gaps show up. On the Launch scene the login UI is visible at once, before the update and connection steps finish. In the town scene, the NPC faces area lacks the component the face widgets expect. An end-to-end test of device-id sign-in through to the town needs both scenes to match the game.

The host registers scene builders in EngineLoop.Scenes. For Launch, it builds SceneControllersInitializer with LaunchSceneControllerInitializer and LaunchSceneView, then adds a LoginComponent child that starts active. In the real scene that object starts hidden, and LaunchSceneView.ShowLoginControls reveals it once the launch flow is ready. A driver script that waits for "Другие способы входа" and then clicks DeviceIdentificatorButton could therefore act too early. I chain SetActive(false) onto the Child call so the object starts inactive and the view decides when to show it. I add a comment saying that, since the flag would otherwise look arbitrary. For the town canvas, NpcFaces/ContentMask holds only NpcFaceWidgetManager. The manager probably relies on an NpcFacesGrid on the same object, so I add that type to the same Child call, in front of the manager. That is probably so it exists when the manager wakes.

The test should run the full sign-in script. It should assert that the character list ("Aldric") appears, that "Старейшина" appears under Canvas/BottomPanel, and that the server gets a LOGIN_REQUEST. That covers both fixes together.